When a raid battle is created, the client records the room type as a raid variant that the rest of the code no longer checks. The raid-specific UI, rewards and boss finish logic key on a different raid value, so raid rooms are misidentified. The client should tag these rooms with the raid value those checks expect.

The GS_RAIDBATTLE_CREATE_NFY handler stores the battle unique, sets User.Instance.eRoomType to eBattleRoomType.RANDOM_RAID and sets ZoneIndex to 1. Meanwhile the code that makes raid decisions is converging on the eBattleRoomType_* family. Examples are the result handling, the create-character dispatch on recvA.BattleType, and the boss finish and drop paths in MonoSPU_Single. All of these compare against eBattleRoomType_RAID. A room tagged RANDOM_RAID matches none of them, so raid battles probably fall through to the wrong branches.

I could add RANDOM_RAID to each raid check instead. That would keep two raid spellings alive and spread the inconsistency. Assigning eBattleRoomType_RAID here is the better fix. It belongs with the wider renaming: ENVRaid, Boss_Raid, ENVPVP, Guild_Pvp and the like each map to one canonical value. I still need to look for any leftover references to RANDOM_RAID, and for IsBattleType helpers that might test it. A test should drive the create notification and assert that eRoomType equals eBattleRoomType_RAID and BattleRoomUnique equals i64Battleunique.